In the auxiliary boundary proof reader, the float read from the header right after the format version is stored in a variable named `wall`, although it is a tolerance value. The name misleads anyone reading or maintaining the proof. It should be named for what it is. Behaviour must not change.

`Run` checks the "HWEWABX1" magic and version 1. It then reads a single-precision float and the record count, and writes the "HWEWABR1" header. For each record it builds an `OriginalAuxiliaryAimPool` from an int and that float. The local holding the float is called `wall`. That suggests a geometric wall position, but the value is probably the comparison tolerance the aim pool uses. I have not checked the pool constructor to confirm that, so I should do that before settling on the name `epsilon`.

This is a pure rename inside one method. The read order and the value passed to the constructor stay the same, so output bytes do not change and no other file needs an edit. If the constructor's parameter name is also misleading, that could be fixed separately. A test should run a sample input through `Run` before and after and check that the output files are identical byte for byte.